When a cached creature template turns out to have been built with a different fingerprint, it is evicted and rebuilt. If clones made from the old template are still alive, though, the old template stays in the cache under the same address while a new build starts anyway. The pending release for that address can then hit the wrong template, or the stale one lingers. I want the stale template out of the cache at once, so the rebuild can take its place cleanly. It should still be freed, only later, once nothing uses it. Any full reset must free it too.

Today the stale-fingerprint path logs a refusal, calls NotifierEviction(adresse), removes the address from the catalog residence, and returns whether GabaritResident(adresse) is now null. The existing comment admits the problem: when clones are still alive, the release is deferred, the old resident stays in gabarits, the method returns false, and the caller starts a new build regardless. The deferred release is probably tracked only by address in enAttenteDeLiberation, and the cleanup loop in LibererCeQuiNeSertPlus works per address. So that state is ambiguous. It could end up disposing whatever template sits at that address later, which may be the fresh rebuild. Or the old Gabarit could be overwritten and never disposed.

The cause is that "deferred release" is keyed by address and not by the template object. My fix is to detach the stale object from the address right away. If removing the address from enAttenteDeLiberation succeeds, that means the eviction was deferred. In that case I take the current Gabarit from gabarits and put it, with its address, into a separate list of retained stale templates. Then I drop it from gabarits and empreintesDeFabrication. After that, GabaritResident(adresse) is null, the method returns true, and the new build owns the address. A simpler option would be to dispose the old template immediately. That would break the living clones, so it is out. Waiting for the clones before rebuilding would stall the UI for no benefit.

In LibererCeQuiNeSertPlus I walk the retained list backwards so I can remove entries while iterating. An entry is skipped while ClonesVivants(key) is above zero or UI2FabricationsGardees.DescriptionEnCours(value) reports it is still being described. Otherwise I remove it, dispose it, and count it in liberes. One consequence: ClonesVivants counts by address, so clones of the new template at the same address also hold the stale one back. That is conservative and only delays the free. The value may be null, so the dispose uses a null-conditional.

The full reset that disposes every entry in gabarits and clears the tables must also dispose and clear the retained list. Otherwise stale templates outlive a reset. I also need to update the comment above NotifierEviction to describe the new behaviour.

A test should start with a template at an address and one live clone. It then triggers the fingerprint mismatch and checks that the method returns true and the address has no resident. Next it installs a new template at that address and runs LibererCeQuiNeSertPlus while the clone is alive, checking that neither template is disposed. Then it destroys the clone, runs it again, and checks that only the stale one is disposed and the new one stays resident. A second case checks that a reset disposes retained stale templates.